When I untick "show in taskbar" in the settings dialog and press OK, the main window is recreated under Mono. After that, the other choices I made in the same dialog are lost, such as colours, chart type and network adapter, and the window may not come back as expected. All choices from one OK should apply, stay visible and be saved for the next start.

Changing ShowInTaskbar forces a window handle recreation. Under Mono this runs the main form's Load again, and Load currently sets fset = new frmSetting() every time. The settings dialog the user just edited is thrown away and replaced with a fresh one built from defaults or stored settings. Whatever the form reads back from fset after the dialog closes, or saves from it, then comes from the wrong instance. The simplest fix is to create the dialog only when fset is still null. That keeps the user's edited instance through a reload without moving the whole Load routine around. The rest of Load, including timer setup, still runs again, and that probably needs a look for other side effects of running twice.

For the test, I extend the existing OK round-trip test. It should also uncheck chkShowInTaskbar, then assert that the form is still Visible after the recreation. It should also check that the memory chart type applied to the live form. Finally, on a fresh form, it should check that Properties.Settings().ShowInTaskbar reads back false next to the saved colours, chart type and NIC description. The test name needs to cover the taskbar setting too.